The health check creates a DbSession for each probe, opens it and reports the result, but it never releases the session afterward. Repeated checks can therefore leak connections or native resources. The session should always be released, on every outcome: success, failure to open, or an exception.

Right now the method builds `db`, calls `db.Open()` inside a try/catch, checks `db.IsOpen`, and returns a `Result`. It has three exit points: the caught exception, the "Open succeeded but session not open" failure, and success. None of them releases the session, so every health probe probably leaves a session or connection behind. The fix is to wrap all three paths in an outer try/finally so cleanup runs whichever way we leave. I keep the inner catch as it is, so the failure message from `EnvelopeException` is unchanged.

I can't rely on the static type of `db` implementing `IDisposable`, so a `using` statement may not compile. Instead I cast through object with `as IDisposable` and a null-conditional `Dispose()`, which is a no-op if the type isn't disposable. A test should confirm that Dispose is called on the success path, on the not-open path, and when Open throws, and that the returned Result is the same as before.